Several export and tool methods build an object, store it in a local variable, and return that variable on the next line. Examples are the exported face, model instance, group and image builders, plus similar helpers in the UI definition, sun-position parsing and geometry replacement code. The extra locals add noise and are the kind of thing the analyzers flag as "simplify return". I want these methods to return the constructed value directly, so the code reads more plainly and the style warnings go away. Behaviour and the exported data must stay exactly the same.

In the export code, the face parser builds an ExportedFace with an object initializer (Id, Points, IsLayerVisible, IsVisible and the rest), assigns it to exportedFace, and returns it. The instance, group and image paths do the same with ExportedModelInstance, held in exportedInstance or exportedGroup. The image method reuses the name exportedGroup for something that is not a group, which is a small sign these temporaries add nothing. None of these variables is read again, logged or changed between the assignment and the return. So the fix is to return the initializer expression itself.

I am doing this as one style pass rather than method by method. The same pattern shows up in the tool that creates a component instance, in CreateEmptyToolbar and CreateEmptyMenu, in the sun-position and GeoLocation parsing, and in the two `with` expressions in the geometry replacement code. Each of those changes the same way. I am deliberately leaving alone the locals computed ahead of the initializer, such as mesh, instanceMaterial and groupMaterialId. They are evaluated before the object is built, and inlining them would change their evaluation order and make the initializers harder to read. The comment noting that TriangleIndices is OR-ed twice stays as it is. This pass is about the return shape, not the mesh flags.

Returning the expression directly evaluates the same initializer members in the same order and returns the same reference, so there are no edge cases in behaviour. The one thing I need to check is that no variable I remove is captured by a lambda or referenced later in its method. The existing export tests should pass unchanged. If anything needs pinning, it is that the exported face and instance fields keep their values after the pass, not a new test.